The region labels in this CWniosek partial class file no longer match their contents. Methods about funding-source institutions and document-statement rows sit under headings like "PODSTAWOWE INFORMACJE", "FUNKCJE LINQ", "PRIVATE" and "PDF". The outline should describe what each block actually holds, so readers can find code quickly.

This file holds the InstytucjeZrodlaFinansowania methods, such as InstytucjeZrodlaFinansowania_DajWierszPP and the KSP_WydatkiKwalifikowane sum, along with the statement methods starting at DajWierszZadanieZestawienieDokumentow. The #region names wrapping them say "PODSTAWOWE INFORMACJE", "FUNKCJE LINQ", "PRIVATE" and "PDF". None of these fits. The "PRIVATE" block holds public methods, and nothing under "PDF" is about PDF output. The labels were probably carried over from another part of the class. The same tidy-up is going on in other CWniosek partial files, so I want the names here to follow the same descriptive style.

I only change the label text. Each region stays where it is, and the count and nesting of #region/#endregion pairs stay the same, so the directives stay balanced. I'm not moving methods between files or regrouping them. That would be a bigger, riskier change than this needs. Nothing at runtime changes. The check is that the project still builds and the outline shows the new names: funding institutions, rows, sums, and rows, deletion and copy of the statement.